Names in the data-access layer are inconsistent and sometimes misleading. A local holding an invoice detail is called "trip", and one public method starts with a lowercase letter. These should read clearly and follow the project's casing, with no change in behaviour.

In this trip DAO, one method runs a query and stores its unique result, a TripInvoiceDetailsVO, in a local named trip. It then ignores that value and returns an empty List<TripVO>. The name suggests the variable holds a trip, but it holds an invoice detail, so I'm renaming it to detail. The public method isExistInInvoice takes a TripVO and is documented as true when a detail line refers to the trip. Its lowercase first letter breaks the PascalCase used elsewhere, such as GetById and GetAllMats, so it becomes IsExistInInvoice. The same kind of cleanup is going on across other DAOs.

The local rename is safe because nothing else can see it. The method rename is different: it is public and virtual, so every caller, override or proxy that uses the old name has to be updated. That still needs a search across the project. Neither rename touches the query text, so a test only needs to confirm that IsExistInInvoice returns the same result as before for a trip that has detail lines and for one that has none.